Exporting a DataSet to Excel goes wrong in two cases. Null cells come out as empty strings, and these break or corrupt numeric and date columns in the sheet. Reading a workbook whose sheet names contain spaces gives malformed table names. Nulls should export as truly empty cells, and sheet names with spaces should read back cleanly.

When the row insert is built, every value becomes a quoted literal with single quotes doubled. That includes DBNull, which ToString turns into '' and which reaches the driver as an empty string. For a text column that is harmless. For a NUMBER or DATETIME column it is not a valid value, so a row with missing numbers or dates can't be written correctly. I'll check IsNull on the row for each column and emit a bare NULL in place of the quoted literal. Every non-null value still takes the quoting path. The trailing-comma-to-paren replacement still works because each item still ends in a comma.

On the reading side, the table name comes from sheetName with its final character removed, on the assumption that it ends in $. When a sheet name has a space, the driver wraps it in single quotes, so removing the last character strips the closing quote and leaves the $ behind. I'll trim the quotes first and then drop the $.

The export test should add a row with nulls in the int, DateTime and note columns and a value in the text column. It should then assert that the text cell holds "Kim" and that the number and date cells are absent rather than empty strings.